The step-assist movement in PlayerFieldMover2D keeps a throwaway local for the next position that is used only once. Tidy that code so it reads more directly, with no change to how the player climbs steps or where it ends up each frame.

Right now the step-assist code computes a position with Vector3.MoveTowards from currentPosition toward the target's x and y. It keeps currentPosition's z, caps the move at maxFrameDistance (stepAssistMaxFrameDistance floored at 0.001), stores the result in nextPosition, and then writes nextPosition to transform.position. Nothing else reads nextPosition. The code after it already re-reads transform.position to set fieldX, then sets hasFieldX and calls ClampHorizontalPosition. So the local only adds a name without adding meaning. I'll assign the MoveTowards result straight to transform.position and leave every argument as it is.

This is purely cosmetic. The z-preservation, the per-frame cap and the order of the following writes all stay the same, so there are no new edge cases and nothing else needs changing. If a test exists for step assist, it should still show that one step moves the transform by at most the capped distance. It should also show that z stays unchanged and that fieldX equals the new transform x.